When a status text that contains "Unregistered" along with other information, such as "Unregistered, 2 online", is set on one browser tab, every open tab should end up showing the same text with "Unregistered" spelled as "UnRegistered". That includes the tab where it was set. All tabs need to show a consistent status however many are open.

Today AllStatusLabel_TextChanged passes AllStatusLabel.Text to SetNetStatus unchanged. SetNetStatus writes it into every browser in MForm.gwfs, and each write raises that label's TextChanged again. The fan-out stops only because a label that already holds the same text raises nothing. Whatever spelling fix exists now probably does not reach a longer message that only contains "Unregistered". I will make the handler apply Replace("Unregistered", "UnRegistered") before it calls SetNetStatus, and update the doc comments on both methods to match.

The replacement is case-sensitive, and "UnRegistered" does not contain "Unregistered". So the rewrite changes nothing on a second pass, and the recursion still ends once every label holds the rewritten text. The originating label is rewritten as well. The test should cover three tabs, so the fan-out goes past a single neighbour. It should check that the first, second and third labels all read "UnRegistered, 2 online".